In the lottery report data methods, the local variable that holds the date for the `@today` parameter is called `now`. It always holds midnight of the current day, not the current moment, so the name misleads anyone reading the date filter or the insert and update queries. The same kind of vague or misleading local name turns up across the data-access classes. I want these locals to say what they hold, so the code reads correctly and no one mistakes the report date for a timestamp. Behaviour, queries and parameters must not change.

In the lottery report methods, including `addLotteryReport` and `updateLotteryReport`, each method builds a string from `System.DateTime.Today` formatted as "yyyy-MM-dd 00:00:00" and stores it in a local called `now`. It then binds that string to `@today`. The lookup filters on `date_time>=@today`, which the nearby comment already explains as matching only today's and later reports. So the value is the start of the day, and calling it `now` contradicts both the parameter name and the comment. A reader could easily believe reports are stamped with the current time, or that the filter compares against the present moment.

The fix is purely a rename. I call the local `today` in each of the three methods so it matches the `@today` parameter it feeds. I considered reworking the code, for example building the date once in a shared helper or passing a `DateTime` instead of a formatted string. That would change how the value reaches SQL Server, and it goes beyond making names honest, so I am leaving the format string, the queries and the parameter binding exactly as they are. Each method still declares its own local, and the rename stays inside each method body. Nothing outside those methods refers to the name, so callers are unaffected.

The same clean-up applies elsewhere in the data-access code. Locals such as `temp`, `t`, `ran`, `ramNum` and `ptMenu_id` become `dt` or `total`, `dt`, `random`, `orderId` and `ptMenuId`, again without any logic change. There is no new behaviour to test. What a test or a quick check should confirm is that the project still compiles and that no remaining use of the old names slipped past a rename. The report lookup should also still return rows dated today and later, with add and update still writing the midnight date string as before.